When a permanent visitor (access type 3) is changed to a restricted, everyday schedule and given an "until" time, for example 05:00 PM, the access-restrictions form doesn't accept that time on the 5000-01-01 sentinel date. Saving with the chosen time should work. On reopening, the form should show 01/01/5000 at that time instead of failing or dropping the time.

Today dtFrom and dtAccessUntil get MinDate 01/01/1900 00:00 and MaxDate 01/01/5000 00:00. Those are the sentinel dates of access type 3. The bounds let a permanent permission load, but only at midnight. When the user picks an "until" time such as 17:00 from lstUntil, setAccessUntilTime probably adds that time to a value already on 5000-01-01. That goes past MaxDate, and a DateTimePicker throws when Value exceeds MaxDate. The same problem happens when a stored accessUntil like 500001011700 is loaded back into the picker. dtFrom can hit the same ceiling through setAccessFromTime.

The fix is to raise MaxDate on both pickers to 01/01/5000 23:59:59, so any time on the sentinel day is valid. Moving the ceiling to a later day would also work, but it would let users pick dates past the sentinel. MinDate stays at 1900 midnight, because times are only ever added to the floor date, and the hours, minutes and seconds taken away from dtFrom only bring it down to midnight of today. I'll also update the comment. A test should make visitor 53 restricted and everyday with until set to 05:00 PM, and check that accessType=1 and accessUntil=500001011700 are stored. It should then reopen the form and check that dtAccessUntil shows 5000-01-01 17:00.